When a contact is created through a quick-entry path and its first save opens the contact window, the contact gets no "Entered" log record and no journal entry. A first save in the contact window itself writes both. Contacts created either way should leave the same audit trail.

When ContactEdit saves a new item today, it records whether the item was new, calls Contact2.SaveData on the data set and clears DataSource.NewItem. If the row has a positive Descriptor, it then opens the Contact2 window. Because Contact2.SaveData only persists the data, nothing writes the "Entered" log or the journal entry. As far as I can tell, those are written on the contact window's first save in Contact2.SaveRecord, and that step never runs here. I would rather not route this path through SaveRecord, since that probably pulls in window-specific behaviour. Instead I call DataSource.CreateLog and DataSource.InsertJournalEntry directly, with the same arguments. The journal type is 13 plus Descriptor; the log uses the row's CompanyId and the entry uses its Company. Both calls go inside the existing "opened and Descriptor > 0" condition, so only new contacts shown in the window get them.

QuickEntry also changes. It now fills TelTemplate and MobileTelTemplate as typed, stores digits only in WorkTel and MobileTel, and calls EndEdit after those fields are set. A test should create a contact through quick entry and check three things: exactly one "Entered" log and one journal entry of the right type, neither written again when an existing row is re-saved, and the stored phone fields in the expected form.